The registry-backed settings manager misbehaves when settings are reset. Removing the settings when the application's registry key is already gone throws instead of returning true. Registry keys opened during init, file creation and entry reading are never closed, so handles pile up. Removing and then recreating the settings (remove, then create with overwrite) should work cleanly, leaving the key in place and no handles open.

Today `RemoveSettingsFile` calls `Registry.CurrentUser.DeleteSubKeyTree(keyname)`. That overload throws when the subkey does not exist, so calling it after the key was already deleted blows up, even though the method is meant to report success. Passing `false` as the second argument makes a missing key a no-op, so the method's `return true` holds. Separately, `Init` and `CreateNewSettingsFile` call `OpenSubKey` only to test it against null and then call `CreateSubKey`, throwing both returned `RegistryKey` objects away without closing them. The reading code that walks `regkey` has the same leak. I keep the key returned by either call in a local and close it if it is non-null. `CreateSubKey` can return null, so that check matters. I also close `regkey` once its values have been read.

The other managers reset their in-memory entries when a file is overwritten. That is their concern, not this file's. The registry manager holds no such list on these paths. A test should create a `RegistryManager`, call `Init` (which recreates the key), remove the settings and expect true, then call `CreateNewSettingsFile(app, true)` and check that `OpenSubKey(key)` is non-null.